The Oracle task that stores a request document as a BLOB builds its SQL by pasting request field values straight into the statement text. A value with an apostrophe or other special characters breaks the statement or changes what it means, and values lose their identity as data. Field references in the configured "sql" should instead reach Oracle as bound values, alongside the BLOB that is already bound. Configurations that use field templates in "sql" should keep working. The other parameters, such as the connection string, should still be filled in from request fields as today.

Right now `Parametro` runs `Mustache.Aplicar` on every parameter it reads, including "sql", so each field reference becomes literal text inside the statement. `Adjuntar` then adds one parameter, ":1", as an `OracleBlob` that holds the document bytes. Because values are spliced into the text, their quoting depends on whoever writes the template and on what the data contains. The sibling CLOB task and the general Oracle and SQL Server query tasks have the same problem, so I want one approach across all of them: the shared `Mustache.AplicarSql` helper. It returns SQL with placeholders in a given format (":p{0}" here) and fills a list with the values in the order they appear.

In this task the BLOB must sit in that same ordered list. I pass the trailing `true` argument and treat a null entry in `valores` as the BLOB slot. Probably that flag makes the helper record the ":1" marker as null, but I still need to check that. In `Adjuntar`, I loop over `valores` and bind null as ":1"/Blob with `b`, and everything else as Varchar2. The parameter names differ, but the command probably binds by position, so order is what counts. That needs confirming, since the non-null names are all just ":p". `Parametro` has to skip Mustache for "sql", or the values would be spliced in before placeholders are made. The "cs" and "campo-*" parameters still go through `Mustache.Aplicar`.

There are edge cases. If the template never reaches the BLOB marker, no null is added and the BLOB is never bound. A request field whose real value is null would be mistaken for the BLOB slot. All values are bound as strings, so numeric or date columns rely on Oracle's implicit conversion. Tests should cover a field value containing an apostrophe, templates with the BLOB marker before and after field references, and a check that the number and order of bound parameters match the placeholders.